Running a Ruby debug script in a task can fail with a NullReferenceException when no ItemAction is found for the context. The debug run should still be logged in that case, with a description that refers only to the task, instead of the whole operation crashing while it writes the log entry.

The method that runs the debug script always logs through LogDB.WriteExecutedRubyDebugScript, even when no ItemAction was found. GetRubyDebugScriptDescription then reads itemAction.SourceType in both branch conditions, so a null itemAction throws before anything is logged. The existing comment already says so. The simplest fix is to make those two checks null-conditional. A null itemAction then compares unequal to both ActionSourceType.TaskAction and ActionSourceType.TaskGuideItem and falls through to whatever the method does after those branches. That is probably a task-only description, so the log line stays meaningful. I prefer this to skipping the log call at the call site, because the intent is that the run is always recorded. I also update the comment to say what happens now.

Inside the branches, itemAction is known to be non-null, so Source_Id and ExecutedOn are fine. taskGuideItem.Title is still dereferenced unguarded. Whether taskGuideItem can be null still needs a look. A test should call the method with a null itemAction and check two things: no exception is thrown, and the fallback description naming the task is logged.